Calling UnregisterOnPropertyChanging on a property object also detaches other objects' PropertyChanging handlers whenever they use the same method. One subscriber unsubscribing should not silence the other instances. Only handlers bound to the same method and the same target instance should be removed.

Right now UnregisterOnPropertyChanging walks the PropertyChanging invocation list and removes every delegate whose Method equals the handler's Method. The doc comment says this outright: it matches "whatever instance it is bound to." When several objects of one class subscribe with the same instance method, one of them unregistering strips them all. The others then quietly stop getting change notifications. I add a target check, Equals(registered.Target, handler.Target), so only delegates bound to the same method and the same instance are removed. I use static Equals because Target is null for static methods, and two nulls compare equal there, so static handlers still match each other. I also rewrite the summary to describe the new rule. The null-list early return stays as it is.

A test should subscribe two instances with the same handler method and unregister one. It should check that the other still fires. A second case should check that a static handler is still removed.